When several FA(3) invoices go out together, each one is loaded with its XML on its own. Nothing carries over from one document of the batch to the next. Batch sending should let each per-document load reuse what the earlier documents in the same batch already resolved, so the shared data is not rebuilt every time.

Today the interface has only one XML loader, GetWithXmlByIdV3(id, invoiceBoundType). It returns a FakturaXmlDtoV3 for a single document and keeps no state between calls. The batch V3 send path (SendXmlWithUploadInvoicesBatchV3Async, which now maps chunks by DocumentId, Number and IndexFileName) loads documents one after another. So whatever the documents of a batch share, probably the zestawienie/summary part, gets worked out again for each document.

I'm adding an overload that takes a ref object fakturaZestawienieRaw. The caller passes null for the first document and then hands the same variable back in for each later one. I use an opaque object with ref, rather than a typed cache or a new service member, so the interface stays free of implementation types and no state lives on the service between batches. The original overload stays as it is for single loads. Every implementation of the interface needs the new member. Tests should check that a null start value works, that the value written back after the first call is reused, and that single calls still match the old overload.